Picking an account for a bank job in the main window throws a NullReferenceException when the stored account or a bank-reported account has no IBAN or account number. Those accounts should still resolve to the right bank account so the job can run.

ResolveKernelAccountIndex calls Trim() directly on account.Iban, account.AccountNumber and kernelAccount.Iban. If either stored value is null, it throws before any matching happens; a null kernelAccount.Iban throws when the IBAN pass compares against that account. A stored account saved without an IBAN, or a bank that lists an account with no IBAN, should just fail the IBAN pass and move on to whatever comes after it. It should not stop the job. The existing rule stays as it is: a blank stored IBAN skips the IBAN pass.

I'll turn null stored values into empty strings with a null-conditional Trim and a fallback to string.Empty. Then the Length check and the skip still work. On the kernel side, null-conditional alone is enough, because string.Equals with a null operand just returns false. The later matching passes, presumably by account number, probably read kernelAccount fields the same way and still need a look. A headless test should run a job against an account with a missing IBAN and check that it reaches the bank.